The admin default page still calls the old helper names for reading the DSpId request value, parsing it as a number and writing the response. The shared helpers are being renamed under the AldaRa naming across the project. The page needs to use the current names so it keeps compiling and behaving the same.

Today the page reads DSpId through AldaRaFun.FunRequest and reduces it with FunGetNum. A missing or non-numeric value becomes "0". For a nonzero id it builds the video markup with beltedorNews.NewsPlayVideo and writes it out through BeltedorGetSub.CallalorOver. Otherwise it runs SubRunValue and writes BeltedorAdminMain.GetDefkj() through the same CallalorOver. The helper set is moving to AldaRaRequest, AldaRaGetNum and AldaRaOver, and other callers such as the webservice and api handlers are being switched at the same time. I'll point this page at those names as well, and route both response writes through AldaRaSub.AldaRaFun.AldaRaOver instead of BeltedorGetSub.

I'm not adding shims or aliases for the old names, because that would leave two spellings in use. BeltedorGetSub.SubRunValue stays as it is. I still need to check that AldaRaOver ends the response the same way CallalorOver did, that AldaRaGetNum still maps bad input to 0, and that no other caller of the old names remains. A test should cover three cases: no DSpId, a non-numeric DSpId, and a numeric DSpId. The first two should hit the start-up branch and the last should output the video markup.